In GameOverlayTooltipPanel, the methods OnParentShow and OnParentHide store the IGuiService lookup in a local called just `service`. Elsewhere in the codebase this generic name is being replaced with names that say which service is held. This panel should match, so the code reads clearly without changing behaviour.

Right now OnParentShow fetches IGuiService through Services.GetService and asserts it is not null with Gui.AssertNotNull. It then subscribes GuiService_OverlayFailureInfosChanged to OverlayFailureInfosChanged. OnParentHide fetches the service again and unsubscribes only if it is non-null. Both methods call the local `service`. That tells a reader nothing, especially in a codebase where many methods each fetch a different service into a variable with that same name. I'm renaming it to `guiService` in both methods, which also matches the handler's name. This follows the same convention as eventService, cursorService and tutorialManagementService in the other classes getting this treatment.

This is a pure rename of a method-local, so nothing outside each method is affected. The assert, the null check in OnParentHide and the subscribe/unsubscribe pairing all stay exactly as they are. No test needs to change. The only thing worth confirming is that the class still compiles and that show/hide still attach and detach the handler the same way.